A new game starts with a team that has a name and a coach, but no jersey and no players. The squad screens, the line-up and matches need a real roster from the first moment. The tutorial should also receive UI events from the start. A fresh game should begin with a full starting squad, main and reserve, and a team jersey.

Right now the new-model path builds `model.Team` with only `Name` and `Coach`. `Jersey` is never set, and `Team.Players` stays empty until something else fills it. Meanwhile `League.CreateLeague` builds rival teams, probably with `League.kRivalRoles` and `League.CreateRandomJersey`. So I reuse both for the user's team instead of inventing a separate roster layout. I loop over `TeamPosition.Main` and `TeamPosition.Reserve`, and for each role in `kRivalRoles` I add `Player.CreatePlayer(role, PlayerRole.None, 1, model.Team, currentDate, position)`. That gives one main player and one reserve per role. I create the players before `CreateLeague` receives the team, so the league sees the full squad. Whether it reads the roster still needs a look.

Separately, the loading state registers only `app` with `UIManager`. The tutorial needs UI events from the start, so I also add `MonoSingleton<TutorialManager>.Instance`. The new team-window tests clear the squad, which suggests a fresh team now has players. Tests should pin down that a new game has a non-empty squad with both main and reserve players, a jersey, and that both survive a save and restart.